The chart control's code that decides whether the scroll and zoom buttons are enabled is cluttered. It stores the first and last temperature readings in throwaway locals just to get their dates. It should read directly and plainly, with exactly the same behavior, so it is easier to maintain.

Right now, when the plot refreshes, the code copies `_readings[0]` into `entry` and `_readings[this.NumReadings - 1]` into `entry2`. Each is used once, only to read its `ReadingDate` into `utcFirstDate` and `utcLastDate`. The names `entry` and `entry2` say nothing, and the extra lines hide what the block is for. I'll index `_readings` directly and take `.ReadingDate` in the two date assignments. It is the same lookup and the same values, and the later scroll and zoom enable logic doesn't change. This is the same tidy-up I'm doing in the designer code, where the nested casts in `Color.FromArgb` become plain integer arguments.

Behavior is unchanged. If `_readings` is empty, indexing still fails just as it did before, and I'm not trying to address that here. It probably needs a separate look at whether callers guarantee at least one reading. No new test is needed beyond confirming that the button enablement is the same for a given set of readings.